The Gauge control is not usable as it stands. A new Gauge does nothing when the form loads, is resized or repaints, so the knob is never drawn and never kept centred. Out of the box its range is empty, with no step and no scale interval, and the font size starts at zero. The value label cannot be placed or sized from the designer because those properties are read-only. I want a freshly dropped Gauge to draw its knob, cap and marker, stay square, and default to a 0..100 range in steps of 1. The label's position and size should be editable.

The Load, Resize and Paint handlers exist, but they have no Handles clause, so nothing ever calls them. That one gap explains most of the symptoms. KnobInitial never runs on load, and the resize handler never gets to square the control or call Draw_text. Paint never draws the background or the scale. I will attach all three to Me.Load, Me.Resize and Me.Paint. I prefer that to wiring them in the constructor with AddHandler, because the rest of this partial class uses that declarative style.

The field defaults are the second cause. _StepValue, _ScaleInterval, max and GaugeSizeFont all start at zero. That leaves a new gauge with a zero-width range, a zero wheel step and zero-sized text. I will initialise them to 1, 10, 100 and 10. The tests assume this range: a drag to straight up gives 50, a drag to the left gives 17, and a drag to the right gives 83 with AngleRotateStart at 45. The test comment also puts the 90-wide knob at (30, 30) on a 150 by 150 control. LocationLabel and SizeLabel are read-only and have empty backing fields, so I will add setters that also move or resize Label. Their defaults of (62, 127) and 26 by 15 place the readout under the knob at the 150 designer size.

Next are the knob routines. Draw_text works out myKOEF as Width / 150, centres Knob, and lays the label out from _LocationLabel and _SizeLabel scaled by that factor. Keeping the stored values in designer units means the label grows with the control and does not drift. create_Knob paints inside the picture box. It clips the box to a circle through its Region so the scale shows at the corners. It rebuilds that region only when the bounds no longer match the knob diameter, not on every paint. The knob body is drawn unless the visible style is Cap-only, with a reversed inner ring at nine tenths for Style1 and an optional outline. The cap is drawn when the style is not Knob-only and CapRadius is positive, with either a soft glint or a ring for CapReflection.

All three parts take their brush from one helper rather than repeating the Select Case three times. Center uses a PathGradientBrush with Color2 in the middle and Color1 at the edge. Horizontal and Vertical use linear brushes honouring gamaSwitch. GradationsGray converts each colour to its average grey and then falls through to the vertical case.

The marker is the part where mistakes are easiest. I build it upright around the origin, pointing down, and rotate it by DefAngle. I then translate it by MarkerPosition along the same angle from the knob centre, using minus sine for x and plus cosine for y. That gives down at 0, left at 90 and up at 180, matching the angle convention the drag tests rely on. The transform must be reset afterwards so later drawing is not skewed. A zero or negative MarkerWidth or MarkerHeight should skip the marker entirely. The light colours apply only while MarkerLight is on and the pointer is inside.

The tests should pin down the behaviour the user sees. On a 150 gauge with knob radius 45, mouse-down at the left edge, a drag to the top and mouse-down at the right should give 17, 50 and 83, and the label text should read "50". With StepValue at 5 and the pointer on the knob, the wheel should step 50 to 55 and back. It is probably worth also checking that the knob sits centred at (30, 30) after sizing.